When the level-up screen closes, progress only goes to the cloud service. Nothing lands in the game's own save slot 1, so that slot is not kept up to date. Loading a slot also restores the level in memory only, so the next start falls back to an older level. Autosave should write slot 1 as well, and loading a slot should keep the level for the next start.

Today GPlaySkripta.AutoSave only calls PlayerPrefs.Save and then asks the service to save. The local slots are written only when SaveLoadControll.SaveGame runs, so after a level-up nothing records the new state in slot 1. When a slot is loaded, SaveLoadControll sets Konstante.level, brojKoina and brojDijamanata. It persists coins and diamonds to PlayerPrefs but not the level. LevelKontroler reads "level" from PlayerPrefs at the next start, so the restored level is probably lost there. I'll have AutoSave also call SaveGame(1) on the Komunikacija object's SaveLoadControll. I'll guard that with a null check, because some scenes and tests have no Komunikacija. I'll also write "level" to PlayerPrefs in the load path. That is better than calling SaveGame at each level-up site, since AutoSave is already the hook that runs when the level-up screen closes.

The photos/settings test should reach slot 1 through AutoSave instead of calling SaveGame directly. After loading, it should assert that PlayerPrefs "level" is 3. The level tests need a Komunikacija object with SaveLoadControll in their scene, and they should check that TrenutniLevelZaLoadSave1 holds "2".